There is no end-to-end coverage of content sharing in the room tests. Nothing checks that, when one user starts sharing a PDF on a gimmick, the share actually reaches another user in the same world, or that the server then reports the gimmick as shared by that user. Nothing checks that an image uploaded to a gimmick can be downloaded again and shown at its real size in the share popup. I want a test that covers this whole flow against the real servers and leaves no global state behind for the other tests.

The test class can already log users in and bring a second user into a world through the raw realtime connection. `JoinWorld` sends the iw join record through `Mrs` and keeps the connection in `joined`, and `Dispose` closes those connections. Nothing reads what comes back on those connections, though. Also, this process's own user never joins as a real client the way the main scene does. The share manager talks through `IWClient` and the bridge, so a sharing test has to bring up that stack.

To see what B receives, I'll register a read-record callback for each connection in `JoinWorld`. Each payload gets copied into a `records` list under a lock, because the callback is native and may fire while the test is polling. The delegates go into a `readers` list so the GC does not collect them while native code still holds them. A `Received` helper then looks for the UTF-8 bytes of a string in the records from one connection. The sharer's character UUID is a good marker: it is specific enough not to show up by chance, and the share record carries it. This is cheaper than parsing the iw protocol, and it still proves the record reached the other peer. `Mrs.mrs_update()` has to be pumped inside the wait so the callbacks actually fire.

For the local user I'll add `JoinAsClient`. It sets the join-room info, instantiates the PlayerDevice and MainMenu prefabs, and makes an `OtherAvatarManager` with an `OtherPlayerList`. It then moves the simulated object into place, initializes `IW_Bridge`, connects `IWClient` over TCP to the realtime port, joins the room, and finally creates the VC object. I'll wait on `isConnect` and on `OnJoinRoom` with tick limits, not fixed delays. I'd rather build the pieces by hand than load the main scene, because scene loading drags in far more than the test needs.

That setup leaks statics, and the other tests must not inherit them. So `Dispose` has to destroy the `IWClient` instance if one exists and clear `OnJoinRoom` and `MunObjSync.OnNearcast`. It also has to null every gimmick delegate the bridge's Start installs on `IW_GimmickBase`, clear `GlobalAuthoritySelfCheck`, and put `IW_WorldBuffer.localFileSystemScheme` back to the value captured at construction, the same way `write_func` is already put back. I still need to check that the bridge sets nothing else globally.

The test itself sets a watched gimmick name and calls `SendStartSharePDFContent`. It then waits for the callback and for B to receive the UUID. After that it asks the PDF status endpoint for that room and gimmick, and expects status 1 with A's UUID. For the image half, it uploads a 12×7 PNG through the gimmick content update endpoint, downloads it by the returned path, and decodes it. It then opens the share popup with an Image content param and checks that the `ImageContentViewer` is active and that its `screen_` sprite texture is 12×7. The odd size proves the popup shows the real image and not a placeholder.

While I'm here, the room-people test logs B in with inline request code. I'll switch it to `LogIn` and log B in before A, to match the new test.